Several clone-and-cast expressions put their type cast on the wrong thing: they cast the object handed to `cast<IClone>.obj` instead of the copy that `Clone()` returns. This makes the code hard to read. In places it probably fails to compile or to run. When the ZenoMobile layer is copied, the new symbol and each updated field should be independent typed copies of the source objects.

Right now the code copies the source layer's symbol with `(ISymbol)(cast<IClone>.obj((ISymbol)srcFl.Symbol).Clone())`. The inner cast of `srcFl.Symbol` adds nothing, since only the clone result needs to be an `ISymbol`. The field loop is worse. It casts `sField` to `IField` before cloning, then passes the clone through `cast<IField>.obj` before `nt.UpdateField(i, …)`. I'm not sure how `cast<T>.obj` behaves when the type doesn't match. A plain `(IField)` cast on the clone says exactly what is meant and fails loudly. So both spots become one shape: `cast<IClone>.obj(x).Clone()` with the target cast applied to the result.

Other files share the same mistake, and I fix them in the same pass. `var clonePt` probably has no `Project` method until it is cast to `IPoint`. The workspace factory is cast to `IFeatureWorkspace` when it is the result of `OpenWorkspace` that should be. The `null == value` branch of the target setter must still yield null. A test should check that the new layer's symbol and fields are distinct instances from the source's, with equal contents. It should also check that the autonumber handling after `UpdateField` still runs.